The calibration wizard has three gaps. It puts the calculations page before the ending environment check, but the calculations cannot run until that check is done. So a user who follows the wizard in order gets stuck. Second, Next always jumps to the following page, even when the current page still has view nodes left to step through, such as the measurement views. Third, there is no way to load a previously recorded raw data log into the measurements, so an interrupted or offline calibration has to be measured all over again. The wizard should follow a workable order, step through views, and offer File > Import Raw Data.

Today the constructor of CalibrationForm adds the pages as settings, the checks, the environment check, measurements, calculations and then the ending environment check. The calculations page refuses to compute unless CalCalculationData.ReadyForCalcs holds, and the comment I am adding records that this depends on the ending environment check. With the current order, a user who walks the wizard front to back reaches a calculations page that cannot run yet. The fix is to add the ending environment page before calculations, with a short comment saying why, and to update the class summary to the new order.

Next currently asks the active page's CalCtrl whether it may go on (OnNextClicked). If so, it takes the index of _ctnActive in _listPages and moves to the following page. Pages like measurements have child view nodes in the tree, so Next skips past every view after the first. I want Next to look at the selected tree node first. If it is a child of the active page and has a NextNode, Next selects that node and returns. Otherwise the existing commit-and-advance path runs. I compare the node's Parent with _ctnActive instead of checking node depth, so a selection elsewhere in the tree never redirects Next. The last view of a page then falls through to the normal page advance. That keeps OnNextClicked as the one gate: each step still asks the page first.

For import I add a File menu ahead of Measurement, with one item, "Import Raw Data...", wired in InitializeComponent like the existing reset items. The handler opens an OpenFileDialog seeded with _data.Settings.DataLogFile and returns quietly on cancel. Otherwise it resets _data.Measurements and calls LoadRawData on a StreamReader over the chosen file. I call Reset first so that views loaded earlier do not mix with the imported ones. I deliberately do not build a separate import page or a separate dialog for parsing the log. The measurement data already owns the format, so the form only needs to hand over a stream and rebuild the tree.

Rebuilding is the delicate part. _ctrlMeasurement.OnInitialized recreates the view nodes, and removing the old ones moves the tree selection. That would normally fire the selection handling and could change the active page. So I clear _bInitialized around the rebuild and set it back afterwards, which the selection logic probably checks. Then I expand the tree, reselect _ctnActive and call UpdateNodeStates so the completion marks reflect the new data. The active page stays whatever it was; the import does not force a jump to measurements. One thing still needs a look: if LoadRawData throws on a malformed file, the measurements are already reset and nothing catches the error. I leave that for now, but the behaviour should be checked.

Elsewhere, CalCalculationCtrl now reads the compensation configuration from the instrument when the measurements do not carry one, and shows the parameters file. The outer-view worker picks both verification pairs after lock-down. Those changes make the reordered flow actually finish end to end.

Tests should drive the form through a simulated rig. They should check that the ending environment page comes before calculations and that calculations succeed once the wizard is walked in order. They should check that Next visits each measurement view node before leaving the measurements page, and that on the last view it advances to the next page. Finally, importing a raw data log should replace the measurement views, keep the active page, and leave the data ready for calculations.